The getter that builds a rank code such as "E5" or "R3" uses the one-letter locals `t` and `n`, and a comment is needed to say that `n` is the rank number. Rename them so the code reads clearly without the comment. The output must not change.

The getter takes the first character of `type`, uppercases it, and maps "S" to "R". It then works out a number from `id` based on that letter: "E" keeps `id` as is, "O" subtracts 8, "C" subtracts 13, and "R" subtracts 22. It formats the letter and number together. The names `t` and `n` say nothing, and the "// Rank number" comment exists only to explain `n`. I'm renaming them to `letter` and `number`, which makes the comment redundant, so I'm dropping it. I'm deliberately not restructuring the switch, for example into a lookup table, because this is a readability cleanup and should not change behaviour.

The offsets, the "S" to "R" mapping, the default of 0 for an unknown letter, and the format string all stay exactly as they are. Existing edge cases, such as an empty `type`, behave the same as before. Because the values don't change, no other code needs touching. A test should confirm that each letter, including "S", still produces the same string for sample ids.